The networking manager checks for the simulator drone with the bare number 3 in several places: login, public messages, extension requests and the emission handler. It also checks for discovery mode with the bare string "6". Those literals say nothing about what they mean. They could quietly drift from the values the settings and game-state classes use elsewhere. Replace them with the named values those classes already define for the simulator drone type and discovery mode, so the intent is readable and stays in step with the rest of the project. Behaviour should not change.

Today the manager branches on `DroneSettings.droneType == 3` in five places. These are the login path (a "Simulator" LoginRequest), `SendPublicMessage`, the overload that sends an SFSObject with the message, the extension-request helper that picks a room-scoped request, and the `emission` handler, which ends the simulation mission when the sender is the local user. Separately, the user-variable handling takes the sound-manager branch only when `GameStateManager.gameMode != "6"`. None of these literals is self-explanatory, and a reader has to know that 3 means simulator and "6" means discovery. The comment "//simulator" beside the login check is the only hint.

I'll point each check at `DroneSettings.DRONE_SIMULATOR` and `GameStateManager.DiscoveryMode`. I'm assuming those members exist and hold 3 and "6", but that still needs a look before I rely on it. If `DiscoveryMode` is not the string "6", or `DRONE_SIMULATOR` is not 3, the behaviour changes silently, so matching the values matters more than the renaming. I'm choosing the existing constants over a local private constant or an enum in this class. Duplicating the values here would recreate the drift problem, and introducing an enum would spread into every place `droneType` is assigned. The string comparison on `gameMode` stays a string comparison, so `!=` keeps its ordinal meaning.

Other files probably still use these literals too, but I'm limiting this pass to this manager. A test should pin down that with the drone type set to the simulator value, login sends the "Simulator" request and the message helpers use the room-scoped requests. With other drone types, the non-simulator branches should still be taken. It should also check that discovery mode still bypasses the sound-manager block.